The PhysicsObject class keeps its per-instance data in fields named with single letters: t, r and e. Anyone reading the ray test or the prop loading code has to lean on nearby comments to learn that t holds each instance's inverse transform, r its rotation, and e the collision elements. That is easy to misread, all the more because the loader also has a local array called t that holds the forward transforms, not the inverses. I want these fields to have descriptive names so the code explains itself, with no change in behaviour.

PhysicsObject has three public fields: t, an array of matrices; r, another array of matrices; and e, a list of PhysicsElement. Trailing comments name them "transform", "rotate" and "Elements". The word "transform" misleads. When a prop is loaded, each entry of t is set to Matrix.Invert of the instance transform, so the field holds inverses. Each entry of r is the forward transform with its Translation zeroed. The ray-test loop has to say this in a comment above it. To add to the confusion, the loader fills these fields from a local array that is also called t, so the lines read pObject.t[i] = Matrix.Invert(t[i]). The same letter stands for two different things in one statement.

The fix is a rename: t becomes inverseTransforms, r becomes rotations and e becomes elements. I considered renaming only the loader's local array, or just improving the comments. That would help in one place but leave the field names cryptic everywhere else they are used. Putting the meaning in the field names makes the old trailing comments unnecessary, so I drop them. I keep the explanatory comment in the ray test but reword it to use the new names. I leave the local t in the loader alone. Once the field is called inverseTransforms, the line pObject.inverseTransforms[i] = Matrix.Invert(t[i]) reads correctly.

Every use has to move with the rename. In the ray test, these are the loop bound over the instance count, the two per-instance matrix reads, and the loop over the elements. In the clear routine, it is the call that empties each object's element list. In the prop loader, these are where the list is created, where elements are added, the Count check, and the allocation and filling of both arrays. The fields are public, so any code elsewhere that touches o.t, o.r or o.e will stop compiling. I will search the project for those before finishing, and the compiler will flag anything I miss. Nothing about allocation changes: the arrays are still created only when the element count is above zero, and still sized to t.Length.

This is a pure rename, so the thing to pin down is that behaviour is unchanged. A ray cast against a prop placed several times, some with rotation and some with translation, should give the same closest hit and the same rotated result as before. Loading a prop with no collision meshes should still leave it out of objectList.